The floating-text effects in ToolFunc often fly off to the wrong place. Instead of rising a little above where they appear, the text jumps somewhere else on screen, especially when the parent canvas or container is offset or scaled. The text should drift upward from its current spot, about 25 and then 50 units, while it fades in and out, wherever the element sits in the hierarchy.

Both floating-text helpers build a DOTween sequence. Two tweens call DOLocalMoveY on rtF, while two DOColor tweens fade the graphic's alpha to 1 and then to 0. The move targets come from rtF.position.y plus 25 and plus 50. DOLocalMoveY works in local space, so a world-space starting value gets mixed with a local-space target. Under a canvas whose world coordinates differ from the element's local coordinates, for example a screen-space canvas with scaling or a parent offset, the text snaps to an unrelated height. The fix is to read rtF.localPosition.y, so the base and the tween use the same space.

I could switch to DOMoveY and keep the world position. But that would make the 25 and 50 offsets world units, so the distance would change with the canvas scale. Staying local keeps the rise in the parent's units. The same mistake appears in both helpers, so both need the edit. Other helpers in this class may use the same pattern and are probably worth checking. A test should place the element under an offset, scaled parent and check that the local Y ends 50 above its starting local Y.